The export code that writes sampled alternatives to a tab-separated or CSV file passes its quoting choice in an awkward way. It packs the single "as CSV" flag into a one-field struct and hands that struct by reference to the quoting helper on every cell. This adds noise for readers and suggests that the helper can change the flag, which it never does. The quoting helper should take the plain flag directly. The exported output must stay exactly the same for both tab and CSV modes.

Right now SaveToFile builds a CsvChoice struct whose only field is aAsCsv. It passes that struct by ref into CsvQuoted, once for each header name and again for each value cell in every record from fSamplingEvaluator.Records(). CsvQuoted only reads the field. If the flag is set, it wraps the string with Utils.QuoteStr(aStr, '"', ""). Otherwise it returns the string unchanged. It stores the result in a temporary R and then returns it. Nothing ever writes to the struct, so the ref parameter and the wrapper type give no benefit. They also make readers wonder whether some state is carried from one call to the next.

I'll make CsvQuoted take a plain bool aAsCsv and return the conditional expression directly. The CsvChoice struct and its local instance go away. Both lambdas in SaveToFile then capture aAsCsv instead. I could keep a struct in case more quoting options come later, but a single bool doesn't justify that. Passing by value also removes the local struct that the lambdas had to capture. Everything else stays as it is: the separator choice (tab, comma when invariant, or the culture's list separator), the quoting call with its arguments, and the progress reporting through fOnDataWrite. This matches the other cleanups in the same pass, which rename unclear locals and simplify loops without changing behaviour.

There are no new edge cases. Empty strings and strings with quotes still go through Utils.QuoteStr in the same way. A test should export a small sample in tab mode and in CSV mode, both invariant and culture-specific. It should then check that the header and data lines match the current output byte for byte. Fields should be quoted only in CSV mode.